The card options popup still calls member names that no longer exist after the recent renames elsewhere. These are the live offer's discount and SKU helpers and the loading theme controller's apply method. The file no longer matches the renamed APIs, so the build breaks. The popup should compile again and keep behaving exactly as it does now. It should still show the offer discount badge, fill in the volume-sale tutorial hint and apply a card as loading theme.

Right now PopupCardOptions calls liveOffer.MaxDiscount9() three times. It uses it to decide whether offerDiscount is active and to build the "-N%" text that goes through both SetText and the text property. It also calls liveOffer.ParseIapSkuCode2() and adds 1 to get the number that replaces "XXX" in the cardvolsaletutorial0 hint. When the loading theme subscription check passes, it calls LoadingThemeController.GHHNPOHHJOB(cardId). These targets have been renamed to MaxDiscount, ParseIapSkuCode and ApplyLoadingTheme. The same sweep is going on in other classes, such as Tickets.GetValue becoming Value and PrepareBasicSyncRequest becoming GetBasicSyncCallParamsFlags. The only thing this file needs is for its call sites to follow the new names.

I'm keeping this a pure rename at each call site. I don't want to cache the discount in a local or add compatibility wrappers under the old names, because that would move this file away from the others being changed the same way. The surrounding logic stays as it is: the > 0 check, the + 1 offset, the subscription branch that returns early, and the catch around the theme call. I still need to check that the renamed members keep the same signatures and return types, that is an int for the discount and the SKU parse and a string id for the theme. I also need to check that no other callers of the old names are left. A test should confirm that the discount badge shows only for a positive discount, with the right text, that the hint uses the parsed code plus one, and that a subscribed user applies the theme for the chosen cardId.